Several path helpers in the Xamarin file-system class store a result in a local variable such as fullPath or externalRoot only to return it on the next line. This adds noise without adding meaning. The same pattern appears in the API data-access layer. I want these methods to return their computed value directly, so the code is shorter and easier to scan. Behaviour must stay exactly the same for every caller.

Today GetPathToInternalFolder(string), GetPathToInternalFile(string, string), GetPathToExternalFolder(), GetPathToExternalFolder(string) and GetPathToExternalFile(string, string) each compute a value into a temporary, usually fullPath from Path.Combine or externalRoot from _folderRetriever.GetPathToExternalFolder(), and then return it. The temporary has no name worth keeping and is never used for anything else. Returning the expression directly says the same thing in one line. I keep the locals that feed the combine, internalRoot and externalRoot, because they still give a readable name to the first argument. I also keep the comment about Path.Combine dropping the internal root when folderName is rooted, since that quirk is still true and still surprising. The params overloads probably follow a different shape, so I leave them alone rather than forcing them into this pattern.

This is purely mechanical. Evaluation order and return values do not change, and no exception handling is involved here. The same cleanup applies to the API client methods, where result and exResult are returned immediately, inside both the try and the catch. That file needs the same edit, and fullPath there stays because it is a real input. Existing tests are enough. If I add any, they should pin down that the returned paths equal Path.Combine of the root and the segment, including the case where a rooted folderName replaces the internal root.